In the engineering details of a Quamevan 3100 sizing, the Cv calculation grid shows a Flow Rate(Q) of 0 when the flow is entered as a mass, for example 40000 lb/h. The mass flow row already shows the right value. The volume flow the sizing actually used (about 18.18 m3/h at a density of 998 kg/m3) should appear instead, just as it does for a gpm case. Without it, anyone checking the Cv calculation by hand cannot follow it for mass-flow inputs.

The grid gets its rows from SetValuesForCvDialog. There, the Flow Rate(Q) row is filled from _sizingParameters.Q_InStandardUnit, and the Mass Flow Rate(W) row is computed as FlowRate_InStandardUnit × Gf × 1000. Since W comes out right for a mass input, FlowRate_InStandardUnit must hold the volume in m3/h that the sizing used, whether the user typed a mass or a volume. Q_InStandardUnit probably gets filled only on the volume-input path, which would explain the 0 for lb/h. So the fix is to feed the Q row from FlowRate_InStandardUnit as well. The Q row and the W row then come from the same number, and W is simply Q times the density. The comment above the call should say that the flow is the one the sizing used.

Another option is to make Q_InStandardUnit get set on the mass-input path too. That touches the sizing code itself, and I would have to check how else that field is used there. Reading the flow the sizing actually used is narrower and keeps the two rows consistent by construction. The volume case doesn't change: for 100 gpm, Q stays 22.712 and W stays 22667.

The existing test already checks the gpm case. I'll extend it to go back to sizing, pick lb/h in cboFlowRateUnit, type 40000, press Calculate, and reopen the details. The arithmetic is 40000 × 0.453592 = 18143.7 kg/h, and divided by 998 kg/m3 that is 18.18 m3/h. The test should pin "18.18" for Flow Rate(Q) and "18144" for Mass Flow Rate(W), showing that the mass round-trips and Q is no longer zero. I'll also note the mass case in the test's summary.